Enemy-range queries in DazzlingLureHitzone and other combat code pass the raw mask 65536 (and sometimes 32768 or shifted layer numbers) inline. Readers can't tell which layer is meant, and a layer reassignment means hunting down every literal. Use a single named enemy mask everywhere instead.

Today DazzlingLureHitzone, when OnCollisionDetected has a listener, calls CombatEnemyUtil.GetEnemiesInRange around m_Target.position within m_TypedData.m_HitDistanceNeeded, passing the literal 65536 as the layer mask. Its comment only says "layer mask 65536", which doesn't explain what that layer is. The same literal is repeated in ExplosionBehavior, FireOutcome, FoodBehavior, EggOfDoomPower, FallenHeroPower, FightingFrenzyPower and GeneralGarg. Dynamite and ExplodingGloblin pick 65536 or 32768 by side. DiscoFrenzyPower writes 1 << 16 and 1 << 20 with trailing comments.

I'll route all of these through shared constants. Masks go through Layers.ENEMY and Layers.PLAYER, and shift sites use LayerConstants indices, so an index is never passed where a mask is expected. The value must stay the same: Layers.ENEMY has to equal 1 << 16, or enemy detection breaks silently. Comments that restate the number go away. A test should assert the mask values and check that a lure hit still collects enemies in range.